There are three problems in the document view model. First, when a document's participants reference a user id that isn't in AllUsers, a null entry ends up in the co-executor or observer list, and that can break the UI bound to those lists. Second, after an attachment downloads, the original file is also recorded as its PDF path, so opening the attachment as PDF never looks for a real PDF copy. Third, adding an attachment while offline fails because the document details are null. Each case should degrade gracefully.

Participant loading works like this. For each participant with a non-empty UserId and a Role of COEXECUTOR or OBSERVER, the code looks the user up in AllUsers with FirstOrDefault. It then adds the result to CoExecutors or Observers based on Role. Nothing checks the lookup, so an unknown id puts a null into the collection. Anything bound to those lists probably can't cope with that. A small guard fixes it: add the user only when the lookup returns something, and treat the unknown id the same way as a missing one. I'll update the comment to say so.

In the download path, DownloadFile returns a local path. The code then assigns that path to both LocalFilePath and LocalPdfFilePath. As the existing comment says, openAttachmentPdf then returns the original file and never looks for a separate PDF. I'll set only LocalFilePath and leave LocalPdfFilePath alone. I still need to check that openAttachmentPdf handles an empty or previously set LocalPdfFilePath correctly.

After an attachment is added, GetDocumentDetails is awaited. The comment says it returns null when offline. The code then passes that result straight into fillAttachments, fillExternalParams and fillDlpSignDocTypes, which probably dereference it. I'll run all three only when details is non-null. AttachmentAdded should still fire afterwards either way.

Tests should cover three cases. A participant whose id is not in AllUsers should leave both lists free of nulls. A downloaded attachment should have LocalPdfFilePath unset. An offline add should complete without an exception and still raise AttachmentAdded.